When an assistant's or a secretary's monthly work times are registered against an existing salary setting, their holiday hourly amount is lost. The WorkedShift is rebuilt with the new shift counts, and HolidaysAmountPerHour goes back to its default, even though the other configured amounts (evening, night, night per hour) are kept. Doctors do not have this problem. The configured holiday rate for assistants and secretaries should survive registering work times, the same way the other per-shift amounts do. Otherwise holiday pay is silently computed from zero.

In the update branch for an existing AssistantSalarySetting, and again for a SecretarySalarySetting, the code replaces WorkedShift with a new WorkedShiftModel. The shift counts come from the incoming item. The configured amounts, such as EveningAmount, NightAmount and NightAmountPerHour, are carried over from the previous WorkedShift with a null-safe fallback to 0. HolidaysAmountPerHour is not in that list. The comment above each block even says so: the replacement leaves it at its default. The cause is just an omitted property in both object initializers. The doctor update already carries it, per the comment.

The fix is to carry HolidaysAmountPerHour over the same way as its siblings, reading the old WorkedShift with ?. and ?? 0 so a missing shift still yields zero. I'm not going to restructure this into mutating the existing WorkedShift in place or a shared copy helper. That would touch how the owned/related entity is tracked and would differ from the doctor path. Matching the existing pattern keeps the three branches aligned. The comments need to be updated because they currently describe the gap as intended behavior. The "else" branches that create new settings should still get a look to confirm they don't need similar handling. There is no prior value there, though, so probably nothing applies.

A test should seed an assistant and a secretary in one department, each with an existing salary setting for the same year and month. Their WorkedShift should carry distinct nonzero HolidaysAmountPerHour values. The test then calls RegisterWorkTimesAsync with new shift counts and reloads both settings without tracking. It should assert that the new morning count was applied and that each holiday rate is unchanged. Using two different values makes sure neither branch accidentally reads the other's data.